When Ccode loses focus on the CalcAdXen form, its customer lookup is skipped or breaks in two cases. One is while the form is closing. The other is while a report's Lbprint window is up and PrtData still has the shared Rslt0 recordset open. The lookup that fills Cepon should run without depending on that shared recordset's state.

Today Ccode_Leave guards on IsNothing(Rslt0) and exits, because FormClosing sets the form-level Rslt0 to Nothing and a Leave can still fire during the close. That guard only covers one case. When a report is printed, Lbprint takes the focus, so Ccode's Leave fires while PrtData is still holding Rslt0 open. Rslt0 is not Nothing then, so the handler goes on and tries to reuse a recordset that is already in use. Adding a check on Rslt0.State would just swap one piece of shared state for another, and it would silently skip the lookup.

The cleaner fix is to shadow Rslt0 with a local New ADODB.Recordset inside the handler. The lookup then owns its recordset and does not care what FormClosing or PrtData did to the field. The same pattern applies to the Leave handlers of PrtOik and PrtSynErg. The handler probably never closes the local recordset, which still needs a look. A test should tab out of Ccode while Lbprint is shown and while the form closes, and confirm that Cepon fills and nothing throws.